The viewer-popup tests for jobs 30 to 37 pad the database with a dummy "first row" account, contact and surety bond before each scenario. The point is to keep real records off key 1, which the viewer was said to treat as "no entity". That padding hides whether the first real record works at all. The tests should run against only the records each scenario describes, so a record with the very first key is exercised too.

Today the constructor clears the test database and then adds an account "0" named "First row" before John Smith, so John Smith never gets the first key. The contact test first inserts a ContactIdentity "First Row" with its own Contact before Ann and Bob. The surety bond test inserts a SuretyBond with policy number 'first row' before it opens the popup and saves P-1. The class summary explains why: the viewer takes keys at or below 1 as no entity. So every table a popup keys on gets a throwaway first row.

I want that workaround gone so the real records can land on the first key. If the viewer still mistakes key 1 for an empty entity, these tests should fail rather than quietly avoid the case. I could move the seeding into a shared helper, but that keeps hiding the behaviour. Dropping it, along with the sentence in the summary that justifies it, is the honest choice. I still need to check the viewer's current key handling, because no other code file changes with this. If it still rejects 1, these tests will show it.

Some edge cases need checking. TestDb.Clear probably has to reset the identity sequences. If it doesn't, keys never restart at 1 and the tests prove nothing about the first key. The contact test's assertions on which contact is chosen may rely on list position or count, and removing the First Row contact shifts both, so I have to re-read its indexes. The surety bond test should still pin down one thing: the bond added and then edited shows its saved values again, even when it is the only bond in the table.